Inventory tests do not yet cover rebuilding non-stackable items from saved data. When an inventory is filled from its saved data object, a non-stackable item such as a levelable friendship item should appear only under its own item type. It must not also be listed under another non-stacking category such as points. A regression test should pin this down so a future change to the rebuild logic cannot quietly put items in the wrong category.

The existing tests in this class cover adding and removing items, for example that a removed currency item leaves `Items[InventoryItemType.Currency]` and `Data.BasicItems` empty. None of them exercise `FillDictionary` with entries in `Data.NonStackableItems`. Rebuilding from saved data has to resolve each saved `NameId` through the balancing data to find its `ItemType`. If the rebuild ever filed non-stackable entries by a fixed or default category instead of the resolved type, a levelable item could end up under points-non-stacking. No existing test would catch that. I'm only adding coverage here, not changing the inventory code itself.

The test needs a real inventory service, so I build a `BalancingDataService` holding one `NonStackableItemBalancingData` with `ItemType = LevelableNonStacking`. I register it under both `IInventoryItemBalancingData` and `NonStackableItemBalancingData`, since lookups probably go through either list. I wrap it in `SharedServices` with a seeded `Random(1)`, an `ErrorLog` and a `FixedClock`, then pass its `Inventory` to `SetInventoryService`. This needs `using System` for `Random`, and probably the `Logic.Interfaces` namespace for one of the service types, which I should confirm. After adding a saved `NonStackableItemSharedDataObject` with the same `NameId` and calling `FillDictionary`, the test asserts exactly one entry in the levelable category and none in `PointsNonStacking`. The test assumes the rebuild creates a `PointsNonStacking` key even when it is empty, which is worth checking.